A connecteur built the default way, as a COM client does (default mode, then only its address), gets an empty reply when it sends a notary's action while the OSF is not started. It should behave exactly like REST mode and return a failed reply that explains the error.

Today the mode enumeration gives Auto and REST separate values. Auto's own comment says it posts JSON to the contract's routes, the same thing REST does. The code that dispatches calls probably branches on REST and its aliases but not on Auto. So a WCFConnecteur left in Auto mode probably falls through for actions such as NotifierModificationActeASignerAsync and comes back empty instead of carrying the transport failure. I could add Auto to every branch that handles REST, but that is easy to miss in one place. Instead I make REST equal to Auto, so every check on REST, or on Rest, REST_json, WEB and the other aliases, also covers Auto.

This has side effects to check. WCF and any values declared after it shift down by one, so stored or transmitted numeric values need a look. Any switch that has separate cases for Auto and REST will no longer compile and must be merged. Two EnumMember names now share one value, so data-contract serialization of that value needs checking. The test should build a connecteur with only a BaseAddress on a free port, with no OSF running, send a notary action, and assert that Success is false and ErreurMessage is not empty.